The job test classes (kitchen, shop, build, staff) each carry their own private copies of the same plumbing: reaching Finance and Facilities, looking up a control by field name, invoking a non-public method by reflection, simulating a mouse click, choosing a menu action, clicking 実行する to capture the settlement, and closing the day's report. The copies have already drifted in small ways, such as Settled's signature and whether Panel takes an owner. Each test file should state only its scenarios, with one shared behaviour for these steps, so a fix to how the game is driven lands everywhere at once.

The kitchen job tests start with a block of private helpers. F and H wrap SceneRenderer.Finance and SceneRenderer.Facilities. Panel reads a control off the main form. Run walks up the type hierarchy to find and invoke a non-public method. Click replays OnMouseMove, Down, Up and Click, and does nothing on a disabled control. Choose opens the menu through mouseclickSub, finds the action's index in contmoon and calls plSubMenu_MouseClick. Execute fetches a named button from a screen. Settled clicks ExecuteButton and records gold and mana when fResult becomes visible. BackToMain marks the day's scenes seen via dgl/dgj, right-clicks the report and checks that Disp is back. The shop, build and staff test classes hold near-identical copies.

The copies are not quite identical, and that is the trouble. Build and staff already have a Panel that takes an optional owner, while the kitchen one does not. That is why the kitchen tests needed a separate Execute helper just to read BackButton or ExecuteButton off a screen. Shop's Settled takes an extra read callback. Build's Settled takes an Action instead of a screen. Shop splits CloseReport out of BackToMain. Any change to how a click or the menu is driven has to be made four times, and it will drift again.

I will move the shared pieces into one common place and delete the per-class copies, along with their Imports System.Reflection. The menu walk moves into TestGame.Choose(menu, action). Kitchen keeps its own thin Choose that calls it, asserts the named screen is visible and returns it, because its tests want the screen back. With Panel taking an owner, Execute has no purpose. Every Execute(screen) becomes Panel("ExecuteButton", screen), and Execute(screen, "BackButton") becomes Panel("BackButton", screen). I could keep a shared Execute instead, but a second name for "control in a field" is exactly the kind of variation I am removing. The common helpers probably live in a shared module or base that these classes can reach unqualified, since the remaining test bodies still call F, H, Panel, Click, Run, Settled and BackToMain by bare name.

Settled is the awkward one. The kitchen tests call Settled(screen) and expect gold and mana. Shop passes a screen plus an optional read function. Build passes an arbitrary action. The shared version has to satisfy all three callers, or the build tests need adapting. I need to check that the kitchen call shape still resolves and still returns Nothing when the settlement never opens, because the refusal test asserts Assert.Null(Settled(screen)) on a disabled button.

In NewGame, a report left open by another test is closed with a right click, and then fResult.Visible is forced to False anyway. I am dropping the forced assignment. If the right click does not close the report, forcing it hidden only masks that failure and leaves the form half-closed. The explicit click is the behaviour the comment describes. The risk is a leftover report that a right click alone cannot dismiss, perhaps because its scenes are not marked seen first. If that shows up, the shared close path, which does mark scenes, is the right thing to call instead.

No game behaviour changes, so the existing assertions are the test. Everything in the kitchen class should pass unchanged through the new call paths. That covers the backyard install, upgrade and plant, cooking, cookware, the menu and the refusals. Two details matter most. The back button must still leave the day count at F.gct and return to an enabled Disp. The disabled execute button must still produce no settlement and leave the plot, dob, gold and mana values untouched.